Captured monsters that the army collects on the field go straight into the player's captured monsters. Instead, they should be gathered during the level and captured in the capture window after it. Leaving a battle for the map must not carry one level's pending captures into the next.

Right now GoToMap in WindowScript hides every window, clears the field, closes the battlefield and marks the player as out of the field. It has never needed to worry about captures, because CapturedMonsterItem.Collect writes the monster into UserDataStorage at once. I am changing Collect so it adds the monster to the capture window's list through CaptureInfoWindow.AddCaptureItem and bumps the battlefield's captured count. That list now holds per-level state, and GoToMap is the common exit from a battle. So it has to clear the list there with CaptureInfoWindow.ForgetCapture, or an abandoned level's monsters would show up after the next one. I also update the doc comment to say this.

I call ForgetCapture right after HideAllWindows and before the field is torn down, so nothing that runs later sees stale entries. I still need to check that the capture window itself finishes its captures before any path calls GoToMap. Otherwise, ending a level normally would throw away what the player just earned. MonsterActionListener also has to create the collect and capture behaviours up front so taps on items and capture-window monsters are handled. A test should pin down two things: collecting on the field does not add to UserDataStorage, and GoToMap empties the pending list.